Device model checks across the app compare `Model` against bare integers such as 7, 8, 9 and 10. These integers say nothing about which hardware is meant, and they are easy to get wrong or to miss when a model is added. The checks should name each device model explicitly, and behaviour must not change.

Here the capability check returns true for model 7 or 8 when `SwVer >= 18`, and for model 9 or 10 whatever the firmware. The comment repeats those numbers. Similar bare literals show up in the device factory, the sensitivity-range getters, the BLE request builder and the app lifecycle handlers. So I am replacing each one with the named constant from `XDevAppModelDef` in `ns.garsator.global.def`: B2110 for 7, B2220 for 8, B3100 for 10 and B3200 for 9. That means adding the using directive to this file. The factory already maps 7 and 8 to XDevB2110 and XDevB2220, which supports the first two mappings. I still need to confirm that 9 and 10 map to B3200 and B3100 in that definition.

I keep the operator precedence the same. `&&` binds tighter than `||`, so only the 7 and 8 branches are gated on firmware. I am not adding parentheses or reordering anything. The comment still talks about models 7 through 10 by number, and it is probably worth leaving it that way. A test should cover each of the four models on either side of `SwVer` 18, and check that some other model, for example 6, returns false.